The IFC exporter has no shared place to keep the export choices: whether to export grids, work planes, and only properties that have values. It also cannot record whether holes were tessellated or remember the selected categories. Faces with openings need handling too. These settings need to persist across the export so every part of the pipeline reads the same values.

The static helper class in IFCout_AS.HelperClasses already holds shared export state as static fields, such as _ReleaseVersion, _databaseIds, _ShowColor, PropertyList and bUseBooleanOperator. Beyond those there is no central spot for the newer options. Elsewhere, flat planes are gaining inner point loops (_innerpoints) and breps a _Multiplanes list, so faces with holes can be represented. The exporter then needs to know whether holes were tessellated. It also needs the grid, work-plane and "properties with values" choices, the saved category tree (TreeItemExport) and a reference to the common IFCoutCommon.EntryPoint.

I follow the existing pattern and add static public fields with safe defaults: false flags, an empty version string, an empty list and a null entry point. Passing these through every call would touch far more code. Callers must still check ep for null. Stale static state between exports is a risk, so I need to check whether the UI resets these fields before each run. A test should confirm that the defaults leave current export output unchanged.